When the mods flyout for a discovered server is opened before that server's mod query has finished, it keeps showing the empty state even after the mods come in. The flyout should update to show the mods once the row receives them, without being reopened.

The flyout view model built from a server row takes the row's Mods collection instance, so the items themselves do arrive when the row fills it. HasMods, though, is only computed from Mods.Count on each read, and nothing raises PropertyChanged for it. A binding to HasMods therefore keeps the value it saw when it bound, which is false if the query was still running. I could snapshot or copy the mods, but sharing the live collection is the right idea. It just needs to announce that HasMods changed, so I'll subscribe to Mods.CollectionChanged in the row constructor and raise PropertyChanged for HasMods.

The constructor that takes model objects wraps them in new ServerModViewModel instances. Those are probably static, so it probably doesn't need the subscription. The sibling class with the same name, which reads Mods through _serverViewModel, needs the same hookup and an updated doc comment.

A test should open the flyout on a fresh DiscoveredServerViewModel and confirm HasMods is false. Then it calls UpdateMods and asserts that HasMods is true and that a HasMods change was raised.